In the linear dimension command, the third click, which places the dimension, adds nothing to the active draft, and the command does not end the way it should. After the two points and the place point are clicked, the draft should hold the horizontal dimension between the points, and the command should finish the same way the aligned dimension command already does.

Right now the place-click handler builds `baseLine` from `m_BaseLinePt1` and `m_BaseLinePt2`. It then calls `this.OnAccept(ref veto)` with a local `veto` and ignores the result, as the comment says. Nothing in this block asks the active draft to create a dimension, so the draft ends up with no dimension. Skipping `Accept()` probably also skips the command manager's usual path for ending the command.

I will have `Document.ActiveDraft.AddLinearDimension` add the dimension. I pass it `textPlane`, then `m_PointA`, `m_PointB` and `m_DimensionPlacePoint` converted with `ToGlobalPoint`, then `dimTextHeight` and the CAD settings' arrowhead type. After that I call `Accept()` instead of the bare `OnAccept`, so the normal accept flow, veto check included, runs. It is worth checking that `OnAccept` does not add a dimension too, or there will be two. The test clicks (10,10), (40,50), (20,60) on an XY draft. It expects the command to go inactive and the draft to hold exactly one `LinearDim` with value 30.